The inventory loop in GUICircles uses the names inventory2 and component, and the power-up path calls Debug.Log with a fully qualified UnityEngine prefix. Both make the code harder to read. Give the variables names that say what they hold, and tidy the logging call. Behaviour must not change.

Today the loop in GUICircles walks GameData.instance.inventory. For each entry it looks up the child "circle" + (i + 1), gets its OptionCircle, and calls SetCircleType. When the entry's name is neither "blocked" nor "empty", it also calls SetActiveData. The names inventory2 and component say nothing about their role. I'm renaming them to slot and circle, which matches the slot naming I'm using in CIrclesPopUp's purchase loop. In ExecutePowerUp, the UnityEngine.Debug.Log call can become plain Debug.Log, as other scripts already use. That probably needs a check that nothing else in scope defines a Debug type that would clash.

This is naming only. The Find path, the two name checks and the arguments passed stay exactly as they are, so the circles should look the same. A test, or a manual check in the scene, should confirm that blocked, empty and filled slots still show the same circle type and active data. It should also confirm that the "execEffect" log line still prints.